The security test classes leave temporary directories behind. Tests for bid envelopes, guarantee envelopes, signing, encryption and switching the soft-key folder each create a fresh random folder under the system temp path and never delete it. Every test run therefore adds more folders and files to the machine's temp directory, and they pile up on developer machines and build agents. The goal is for each test to work in its own scratch directory and for that directory and everything in it to be removed once the test finishes, whether the test passes or fails.

In the CAHelper tests, the bid envelope test and the guarantee envelope test each build a directory from Path.GetTempPath() and Path.GetRandomFileName(), create it, and pass it to OpenBidEnvelop. Nothing deletes it later. The RalviLin and NORLERIA tests do the same thing through RalviLinCATests.TempDir(). They call it inline to get a folder for bid.zip, or assign it to SoftKeyStore.KeyFolder to simulate a missing key. So every test run leaves one or more folders behind, holding envelope files, plain and encrypted bid files, and whatever else the helpers write.

The cause is that the folder's lifetime is not tied to anything. Each test asks for a folder and forgets it. Cleanup in a try/finally inside every test would work, but it would be repeated in a dozen places and is easy to leave out in the next test someone writes. xUnit already creates a new instance of the test class for each test and calls Dispose on classes that implement IDisposable. I plan to give each affected class a readonly _dir field set from RalviLinCATests.TempDir(), since TempDir() already exists and the NORLERIA tests already use it. Each class's Dispose then calls Directory.Delete(_dir, true). That gives one directory per test, deleted recursively after the test whether it passes or fails. In CAHelperTests, the two hand-built paths become _dir, and the class needs a using System for IDisposable.

Edge cases. The CAHelper bid test opens the envelope twice, the second time with newOpenBidEnvelop set to false and the same folder, and it expects the records to survive. Using _dir for both calls keeps that behaviour. The soft-key tests point SoftKeyStore.KeyFolder at _dir just before a try. I need to check that the finally block puts the real key folder back, so that nothing still refers to the deleted directory after Dispose. A recursive delete can fail if a file is still open. I will check that the envelope helpers and the encryption helpers close their streams before the test returns, because otherwise Dispose throws. One test that uses both a key folder and a bid file would now share a single directory. That is fine as long as the file names don't clash with key files, and bid.zip probably doesn't.

Other places need the same treatment. RalviLinCATests uses TempDir() for KeyFolder and for the sign and encrypt file paths. NORLERIATests uses RalviLinCATests.TempDir() in the same way. Both classes get the same field and Dispose, so no test in this suite creates a temp folder it doesn't clean up. TempDir() stays as it is and remains the single helper that makes the directory.

The existing assertions already cover what the tests check. What I need to confirm is that the suite still passes with the shared per-instance folder and that Dispose doesn't throw, which would show up as a test failure. After a full run, the temp path should have no new random folders from these classes.